When an assortment's Quality has its lowest bit set, the permitted-grades list comes out with grade "1" twice, because "1" is always listed first anyway. Every grade should appear only once, with grade "1" first and the higher grades in order, so downstream consumers see a clean list.

GetPermittedGradesDefinitions starts the list with "1", turns Quality into its binary digits and walks them from the least significant end. It bumps a counter f for each digit and adds f whenever the digit is '1'. Bit 0 therefore adds "1" a second time. The old doc example, Quality 10, hid this because its lowest bit is clear. Quality 11 would give {"1","1","2","4"}. The same loop with the same flaw sits in several StanForD readers, and most of their comments even describe the duplicate as expected. All of them need the same fix and corrected comments.

I'm keeping the leading "1" so that Quality 0 still yields {"1"}. I'll skip the digit whose counter value is 1. The alternative is deduplicating afterwards with Distinct or a set. That works, but a direct guard says what is meant and keeps the order without thinking about it. The counter probably starts at 0, so the guard f > 1 drops only bit 0.

Tests should pin down these cases: Quality 11 gives {"1","2","4"}, Quality 1 gives {"1"}, Quality 0 gives {"1"}, and Quality 10 still gives {"1","2","4"}.